When a selected position has no first or last working day, the check for overlapping confirmed time requests crashes instead of moving on. Such a position should simply not count as overlapping, the same way the other overlap checks treat it, so the flow doesn't fail on incomplete positions.

In the loop over SelectedPositions, the code asks ConcurrentTimeRequests whether any confirmed request for a different position hashcode overlaps the position's working days. It reads FirstWorkingDay.Value and LastWorkingDay.Value with no HasValue test, so a position missing either day throws when the lambda reaches a confirmed request for a different position. The existing comment says the other overlap checks do guard with HasValue. I want this one to match, treating a position without both days as not overlapping.

The smallest fix is to test FirstWorkingDay.HasValue and LastWorkingDay.HasValue before the Any call and skip the lookup when either is null. I could filter SelectedPositions up front instead, but guarding inline keeps the same shape as the other checks and leaves the break and overlappingConfirmation logic alone. The stale comment gets reworded. A test should pin down that a selected position with a null first or last day, alongside a confirmed concurrent request, leaves overlappingConfirmation false with no exception. A second test should show that a fully dated overlapping position still sets it to true.